XML doc comments on public members of the wizard layout section class, and in similar declaration classes across the codebase, are inconsistent. Some summaries lack a final period, and property summaries describe the value directly rather than using the standard "Gets or sets…" / "Gets a value indicating whether…" form. This trips the documentation style rules and reads unevenly in generated docs. The wanted outcome is consistent, convention-following summaries with no change in behaviour.

The `WizardLayoutBaseSection` summaries are terse fragments. `Type` says "Kind of the section", `GroupName` "The group the section is listed under", and `IsRequired` "A required section cannot be left out of the report". None of them end with a period. The analyzer convention for properties wants summaries that start with "Gets or sets" for settable properties, and "Gets or sets a value indicating whether" for booleans. All three properties here have public setters, so they take the "Gets or sets" form. For `IsRequired` I keep the existing explanation in parentheses after the standard opening, because it says something the name alone does not.

Methods like the two `GetSectionItem` overloads are not properties, so I leave their wording as it is and only add the trailing period. The class summary gets the same treatment. `Name`, `HintText` and `SectionItems` have no summaries; I leave them alone rather than inventing documentation. The same rewording goes through the other declaration files. Properties with only a public getter there get "Gets…", and publicly settable ones get "Gets or sets…", chosen per property by its accessors rather than applied blindly. Only comments change, so there is nothing for a test to pin. A clean build with the documentation rules enabled is the check that matters.